Two problems with firmware updates. When a processor firmware upgrade fails, the failure report to the cloud service should go out once while the error box is up, not repeatedly. The AC-BT24 bluetooth module update seems to assume a fixed image size instead of using the picked file's length. When the module refuses the upload, the user should get an error, pressing OK should bring the processor back, and a retry should send the whole file from its start. Without this, smaller or differently sized .dfu files cannot be flashed, and a failed attempt leaves the user stuck.

The Bluetooth test helper builds its .dfu image at 1877950 bytes, and its summary calls that "the size the updater sends". That suggests the updater uses a fixed length instead of reading the file's size. A file of any other size would then be padded, cut short, or read out of bounds. I want the updater to send exactly the bytes of the chosen file. I also want a failed transfer to leave no state behind, such as a stale offset or packet counter, so that the next attempt starts at zero. I still need to look at how the upload loop keeps its position across attempts. It probably has to be reset each time the user confirms an update.

For the test, I let DfuFile take a size and I move the Tools-menu flow into an UpdateBluetoothModule helper, because the test now runs it twice. The first run uses a 938975-byte file against a simulated module whose DfuImageSize is 938976. The module expects one more byte and refuses the last packet, so "error while upgrading the AC-BT24 firmware" should appear. Pressing OK must let the processor come back, checked by waiting up to 15 seconds for unit.Alive. Then I set the module to 938975 and run the flow again. The progress sequence must still go exactly 0% to 100%, and unit.DfuImage must equal the file's bytes. This is the point that pins down "from its start": if the second attempt resumed mid-file or reused the old length, the image or the progress would differ.

The processor firmware failure path has a separate problem. The error box stays up until the user dismisses it. If the report to the cloud is raised from code that runs every frame while the error state lasts, it gets sent again and again. The report should be sent once, when the failure happens, not re-raised while the box is shown. I still need to find where the "reason=0" message is built and make sure it is guarded by the transition into the error state.

The test for this goes just after UploadUntil sees the error box. It runs the app for a second with the box still open, waits for a cloud message containing "reason=0", sleeps briefly so that any duplicates would arrive, and then asserts there is exactly one. Only after that does it press the box's button and check that the boxes are gone. The sleep matters, because a single WaitFor would pass even if duplicates were still coming.